When a saved analysis is reopened, its saved active exchange rate can be lost during initialisation. The rate data is then rebuilt without it, and the analysis shows in USD or has no active rate. The saved active exchange rate should survive loading.

Right now the load path reads `obj2.ActiveExchangeRate` inline to choose the currency acronym for `Initialise`. Afterwards it passes `obj2.ActiveExchangeRate` again to `InitialiseExchangeRateData`. That call is meant to re-add the saved rate if the freshly fetched rates lack it. The catch is that `Initialise` probably resets or clears the active rate, for example when it cannot resolve the acronym against current rates. So by the time `InitialiseExchangeRateData` runs, the saved rate may already be null, and the re-add does nothing.

My fix is to capture the rate in a local before calling `Initialise`, and use that local for the acronym. If the property comes back null afterwards, I put the saved rate back. I only restore when `Initialise` left it null, so any rate it does pick stays. A null saved rate still falls back to USD as before.

A test should load an analysis saved with a non-USD active rate that is missing from the fetched rates, and check that the rate and its acronym are still active after loading.